The level-completion script is hard to read because of noise: redundant casts everywhere. Component lookups go through the non-generic GetComponent(typeof(...)) with a cast on the result. Integer literals and screen arithmetic are wrapped in (float). A GameObject is cast to (bool), and a string literal to (object) before logging. I want this script in plain, idiomatic Unity C#, matching the cleanup happening in the other gameplay scripts. Behaviour must stay exactly the same: which mission unlocks next, the wait times, the sounds, and where the labels and full-screen skins are drawn.

Today the trigger handler starts LevelComplete when the player enters and no object tagged "Enemy" exists. Otherwise, when the player enters and an enemy does exist, it starts KillEnemies. LevelComplete branches on MisionLvl. For each mission from 1 to 5 it sets finished, calls Savegame on the Manage component of the "Manager" object, plays SoundComplete, writes the next "MisionN" key, waits 7 seconds and loads "Looby". The last branch sets End and calls both Savegame and Endgame. It then plays Ednsound, waits 30 seconds, opens a URL and loads the lobby. OnGUI draws the "kill all zombies" label while Destruid is set, and a full-screen box under the Complete or EndS skin.

Nothing here is functionally broken. The problem is the casting clutter, which hides the actual logic. The pattern ((Manage)GameObject.Find("Manager").GetComponent(typeof(Manage))) appears seven times, and every number passed to WaitForSeconds or Rect carries a (float). The other scripts are getting the same treatment, with generic GetComponent<T>(), plain gameObject and transform, and no (object) before Debug.Log. This file should read the same way.

I'll use GetComponent<Manage>() rather than keeping the typeof form. It returns the typed component directly and gives the same null when the component is missing. For Rect and WaitForSeconds I rely on C#'s implicit int-to-float conversion. The one thing I must read carefully is the Rect arithmetic. Expressions like Screen.width * 35 / 100 are evaluated in integer arithmetic first, and the old (float) wrapped the whole parenthesised integer result. So dropping it keeps the same truncating division and the same pixel values. I must not turn any of these into float math, or the label could shift by a fraction of a pixel.

The (bool) cast on the FindWithTag result can go. UnityEngine.Object's implicit bool conversion applies in the && context anyway, and the first branch already uses !GameObject.FindWithTag("Enemy") without a cast, so the two conditions become symmetric. Debug.Log accepts object, so the string passes without the (object) cast. The log message "Destruye los enemigos" stays the same. The 3-second wait in KillEnemies stays 3, the mission waits stay 7 and the ending wait stays 30.

I'm deliberately not restructuring anything else. The five nearly identical mission branches could be folded into one, and GameObject.Find("Manager") could be cached. I'm also leaving Application.LoadLevel and the "Looby" scene name alone. Each of those carries behavioural risk or touches scene and build settings, and this task is readability only. I also keep Savegame and Endgame in the same order, and keep the PlayerPrefs key writes after Savegame, since the comments tie the unlock to that sequence. Any similar casts in the unseen scripts still need a look so the project ends up consistent, but that's separate from this file.

To verify, the script must compile without ambiguity errors. Then a playthrough should confirm four things. Finishing mission 1 writes Mision2 with value 2 and returns to the lobby after about 7 seconds. Entering the trigger with zombies alive shows the "kill all zombies" label for about 3 seconds. The complete and end skins still cover the full screen. The final mission still waits 30 seconds before opening the browser. It's also worth comparing the label's screen position at a couple of resolutions to confirm the integer-division rectangle hasn't moved.